The one-click recognition run reports success when it should not. If an image upload fails, its row still jumps to 100% progress, and its name is still passed to the recognition request. If the run throws, the window flags the run as finished, shows the result panel, and later calls keep returning true. Starting the run can also crash on errors other than network errors. Clearing the database while a run is in progress is allowed as well. Failures should surface as failures, and a reset should not be possible mid-run.

The upload loop sets a row's `Value` to 100 whenever its `Pid` matches the database id. It also appends every `ossJpgName` to `ossFilenameList`, whatever happened to the upload. The comment above `PostStartocr` even states the list always holds one entry per row. So a failed upload looks complete in the list view, and the server is asked to recognise a file name that probably does not exist remotely. The loop already has a `httpCode` value, and an empty string appears to mean the upload went through. I will make both the progress mark and the list append depend on `httpCode == ""`, keeping the existing `Pid` check. I will rewrite the comment so it says failed rows are left out.

I am not dropping the row altogether, and I am not aborting the whole run on the first failure. Other rows can still be recognised, and the loop's position counter must still reach `lvminCount` for the completion block to fire. So `UpListJOssjpg` and the counter update stay where they are. I also need to check the branch that writes `OssUploaded = "1"` to the database. If that write can run after a failed upload, a later run would treat the file as uploaded and reuse a name that is not on the server.

In the failure handler, `isOcrAllOk` is currently set to true, the same as on success. The closing comment admits this static flag is never reset to false. So one failed run looks finished, and every later call also returns true. I will set it to false there and keep the rest of the unlock sequence unchanged: flashing, `startPosition = 0`, the button text, `SetIsEnabled`, and the reload of page 1. The window must not stay locked, but the result panel should not appear. The closing comment then changes to say the flag is true after a finished run and false after a failed one. Callers that read the return value probably need a glance to make sure false is handled.

The click path that disables the controls and calls `OcrDj()` only catches `System.Net.WebException`. Any other exception escapes an event handler, which probably takes down the app, even though the handler already logs and shows the message. Widening it to `Exception` is the simplest fix, because the handling is generic anyway.

`BtnResetDatabase_Click` runs the export check and then the destructive clear even during an active run. I will return early when `IsStopOcr()` is true, before the export check. I am reusing that existing guard on the assumption that it detects a running job, which I should confirm. For tests: a run with one row whose upload returns a non-empty code should leave that row below 100. Its name should be absent from the list given to `PostStartocr`, while the other rows still go through. Throwing inside the run should make the method return false and leave the buttons enabled. Triggering a reset mid-run should do nothing.